The hidden cheat-code popup in the main menu does nothing today. Repeated taps never open it, and confirming a code just closes it. Taps should open the popup, and each known code (or the all-in-one code) should switch on its cheat for the game. Testers need this to reach content quickly.

Right now the handler lowercases and trims `inputTxt.text` into `cheat` when Btn_Yes is pressed, then hides `popUp`, and the value is never used. On any other object it increments `countCC`, but nothing ever reads the counter, so the popup can't be opened by tapping. I'll compare `cheat` against the existing lowercase constants and set the matching flags on GM. `CHEAT_ALL` turns all four on, and `cheatActivated` records that any cheat is on. I'm OR-ing into the flags rather than assigning. That way a later wrong or different code doesn't switch off a cheat already granted, and codes entered one after another add up. I still need to check that GameManager has these fields and that they get reset where they should be.

For opening the popup, I'll show it once `countCC` reaches 10 and reset the counter to 0. This keeps it hard to trigger by accident and means it can be reopened after it is closed. A test should cover a few cases. Nine stray taps must leave the popup hidden, and the tenth shows it. An uppercase or padded code must still match. The all-in-one code must set every flag. A bad code must close the popup without changing any flag.